When this business operation fails partway through, it returns its error result but leaves the locks it acquired still held. Later operations on the same data can then block or fail. Every early error return should release those locks, so that a failed attempt leaves no stale locks behind.

The method first calls context.CheckConstraint with ConstraintBeginAllLocksAssociatedData, which is probably where the locks are taken. There are three early exits. The first is when that check reports BusinessStatus.Error. The second is when the first receive call fails, which sets a constraint error from receiveResult.ErrorCode.Substring(8, 3). The third is inside a later block, where result.SetErrorInfo is called. All three return result directly and never release anything. It still needs a look whether the lock-begin constraint can fail after taking only some of the locks. If it can, releasing there matters too.

I call context.Unlocks() just before each of these returns and leave the success path alone. A single try/finally would also fire on success, where the lock lifetime may be meant to continue. I haven't confirmed that, so targeted calls are safer. A test should force each of the three failures and then check that the locks are released, for example by running a second operation on the same data and seeing it not blocked.